The translation-language picker misbehaves once it has been closed. If it is closed while the language list is still loading, the late result tries to update a window that no longer exists. Every form ever opened also keeps listening for errors, so a later failure is reported to closed forms as well. Separately, when downloading a translation file fails because of the network, the user sees only the generic error rather than the network warning with its real cause. Closed forms should stay quiet, and network failures should say what went wrong.

OnError is a static event, so its handlers are shared by every instance of the form. FormPilihBahasaTerjemahan_Load adds TampilkanError and nothing ever removes it. Each closed form therefore stays subscribed for the life of the process: its instance is kept alive, and any error raised inside AmbilBahasaDariServer still calls TampilkanError on a disposed form. I remove the handler when the form closes, by hooking FormClosed right where it is added. TampilkanError is an instance method, so removal matches the delegate that was added. The same load handler awaits the language list and then calls this.Invoke. If the user closes the form before the list arrives, there is no window handle left and Invoke throws. Checking IsHandleCreated just before the Invoke and returning early covers that case.

In DownloadFileTerjemahAsync the catch for HttpRequestException is probably never reached. The download most likely goes through a WebClient-style API, which raises WebException, so network failures drop into the final catch-all instead of the "Kesalahan Jaringan" warning. I catch WebException, but only when its Status is not ProtocolError. An HTTP error response such as a missing file then still reaches the last catch, which the summary comment already names as the place for a file missing on the server. The message uses the inner exception when there is one, because that usually carries the actual cause, such as a DNS or socket error. I update the doc comments on OnError and the download method to match.

Tests should check several things. Raising OnError after a form is closed must not reach that form. Closing the form before the list loads must not throw. A network failure must show the network warning with the underlying cause, and a server error status must still go to the last catch.